When a bursar edits an existing fee collection, for example to correct an amount upward within what is still owed, the save wrongly flags the fee as overpaid. The edited row's own previous amount should count as available balance, so legitimate edits are not rejected or warned about.

Right now the overpayment check compares entry.Amount against line.Balance from the sheet. The sheet is built without an edit batch, so Balance already subtracts the student's full paid history, including the collection that is being edited. An edit that re-enters the same amount, or raises it within what is actually still due, therefore counts the old payment twice and lands in overpaid. The fix is to add the edited row's previous AmountReceived back onto the balance before comparing. The existing record is already loaded later via GetCollectionByIdAsync, so I hoist that lookup above the check and reuse the same variable for the existing-row branch, which avoids a second fetch.

I only credit priorAmount when existing.SchoolFeeId matches entry.SchoolFeeId. If the edit moves a payment to a different fee, the old amount never reduced this fee's balance, so adding it back would hide real overpayments. When the existing row is missing, priorAmount is 0 and the later silent skip still applies. Tests should cover an edit that keeps the same amount and is not flagged, an increase past balance plus prior that is flagged, and a fee change that gets no credit.